The product-class enumeration is spelled differently all over the codebase: futures appears as commodity, futures, Future, FUTURE, Fut, LME_Futures and COMMODITY_FUTURES, and "everything" appears as all or None. The stop-order panel still uses the lowercase commodity and all spellings. It should use the same single set of names as the rest of the code: Futures, Options, Combination and All. Its behaviour must not change. It should still show futures accounts and query all product classes in merged mode. Mixed names make the code hard to read and easy to break when the enum is cleaned up.

The stop-order panel defaults `_productClass` to `ProductClass.commodity`. It uses `GetAccounts(ProductClass.commodity)` to decide which accounts it cares about, and it does so in five places. The first is the account-initialization handler, which re-queries only for visible, listed accounts. The second and third are the stop-order update and trigger-price handlers, which return early for other accounts. The fourth is the loop that fires unawaited `QryStopOrder` calls. The fifth is `GetPosition`, which looks up matching positions. In `QryStopOrder`, when the panel is not a DIY widget and `TradeViewContext.Current.IsMergedMode` is set, the product class is overridden with `ProductClass.all` before `IStopOrderOpService.Get` is called.

The enum is being unified on PascalCase members, and the stop-order service interface's default argument becomes `ProductClass.Futures`. Once the old members are gone, the lowercase references here will no longer compile. The fix is a straight rename: every `commodity` becomes `Futures` and `all` becomes `All`. I keep the account filtering and the merged-mode override exactly as they are. I could add compatibility aliases to the enum instead, but that would keep the scattered spellings alive, which is what this cleanup is meant to remove. Every use in this file has to move to the new names.

The thing to get right is meaning, not just spelling. I assume `commodity` meant the same class that other places call futures, because the service's own default for this call becomes `Futures`. Merged mode still has to map to the "everything" value, so `all` maps to `All`. The merged-mode path passes this value straight to `Get`, so an `All` that did not match the old `all` on the wire would silently change what the query returns. That probably needs a look in the request-building code, and the same goes for any numeric values the enum might be serialized with. `UpdateProductClass` and the rest of the class should need nothing beyond the rename.

A test should check that `GetAccounts(ProductClass.Futures)` returns the same accounts the panel used before. Events for accounts outside that set should still be ignored. The merged-mode query should still ask the service for all classes, and the non-merged query should use `_productClass`, which defaults to `Futures`. `GetPosition` should still find positions by symbol and side across the futures accounts.